In IsDramaRead, the local that receives the read state from the flag table is named `flag`, which says nothing about what it holds. Give it a name that states it means "this drama has been read", so the method reads clearly to maintainers. Behaviour stays the same.

IsDramaRead builds a key with drama.GetKey from the drama master id and the optional first-situation id. It then looks the key up in readFlagTable with TryGetValue. If the key is found, it returns the stored value. If not, it returns false, because the first-time drama check can run before the easy-dialogue playback has written an entry. The out variable is called `flag`, which only says it is a boolean, not what it means. I'll rename it to `isRead` so it matches the method name and the "再生済み" wording in the doc comment.

This is a pure rename of a local, so the declaration, the out argument and the return all change together. Nothing outside the method can see it. I'll keep the initializer, the lookup and the fallback return exactly as they are. No new test is needed. The existing cases still apply: a key that is present returns its stored value, and a missing key returns false.